Campaign level 3 can only be tested by building its campaign setter by hand and forcing a survival turn of 3, so nothing checks that starting the real level from its data produces the intended rules. The test should start level 3 the way the game does and confirm its actual settings: the right campaign hooks, the AI's starting authority, and the survival turn.

Right now CampaignHooksChangeTheRules builds a GameState, assigns a Level3CampaignSetter with SurviveTurn = 3 straight to mCampaignSetting, and calls StartGame with two hand-made players and the core set. That proves the setter's hooks work once they are attached. It says nothing about whether the level 3 XML names that setter, what parameters it carries, or whether a campaign start wires them in. I'll start the game through GameStateInitializer.StartSinglePlayerLevel with "levels/level3", a fresh SinglePlayerNewGameInfo, seed 3 and "chapterone", so the level data picks the setter and its values.

The test then asserts that game.Campaign is a Level3CampaignSetter and that the AI starts at 60 authority. The check that no Blob cards are in the main deck or center row stays. For the survival turn I pin the exact boundary: after 19 end turns the game is still running, and the 20th ends it, with the human as the winner of the single EndGameAction. This probably depends on the level file and the initializer handling the chapter argument, so those need a look.